Play tests share static game state, so whichever test runs first decides how the next ones behave. Mission bonus/custom forcing, the mission's game-over flag, vertex baking and muted music carry over. Each test should start from the same clean state so results don't depend on test order.

The base test's constructor already resets the engine loop, unpauses the game, and clears Mission.active and Ambient.initialized. It leaves other statics alone: Mission.forceBonus, Mission.forceCustom, Mission's private static gameOver, VertexBake.initialized and Audio.musicMuted. Any test that sets one of these, for example by muting music in settings or ending a mission, hands its leftovers to the next test. That is probably why the test classes still carry workarounds, such as temporary Play overrides and hardcoded credit amounts, and why those are about to go.

I reset all of these alongside the existing resets. gameOver is private, so I set it through reflection rather than widening its access for the tests. The reflection lookup depends on the field name and throws a null reference if the field is renamed, which I accept here. A test should pin this down by running, in any order, after one that ends a mission or mutes music, and still seeing a fresh menu with music playing.